The audit helpers that turn tracked Entity Framework changes into change records break in three situations. Re-linking entities through a many-to-many association fails when the update is recorded. The "Eliminar Rol Empresa Usuario" path fails when one of the deleted entities has no MotivoCreate property. A second change to a newly added entity is not merged into the record the first change already created. All three should work: link changes produce no records, entities without MotivoCreate are recorded without one, and repeated changes update one record. Tests should cover each case.

When CargarDatosEntidadADiccionario records changes, it walks the ObjectStateManager entries in the Added state and builds an insert-style snapshot for each one through GetModificacionesEntidades. It then walks the Deleted entries and builds deletion records. Neither loop filters by entry type. With independent associations, such as a many-to-many between Rol and Sesion, moving a Sesion from one Rol's collection to another creates relationship entries in the Added and Deleted states. Those entries have no Entity, so the snapshot builders get null. The change is only a link between rows, so there is nothing useful to audit. I will filter both loops with IsRelationship so that relationship entries are skipped. Handling a null Entity inside the builders would also work, but it would hide the cause, and the builders should only ever receive real entities.

In the Deleted loop, the "Eliminar Rol Empresa Usuario" path copies MotivoCreate from pEntidad onto every deleted entity, provided the value is not empty. The comment already says "every deleted entity that exposes it", but the code calls GetProperty("MotivoCreate").SetValue directly. For an entity like Sesion, GetProperty returns null and the call throws. A null-conditional call on the property lookup makes the code do what the comment says: the Sesion is still recorded, just without a motive.

The third problem is in the insert-style builder. It serialises the field list into Campo and, as its own comment says, leaves listaMCE unset. CargarModificacionesEntidadAlta probably finds an existing record for the same entity and merges into its listaMCE. So when the first record for an entity came from the insert-style path, a second change has nothing to merge into. I will set listaMCE to the same list that is serialised into Campo and update that comment. I also need to fix the doc comment on CargarModificacionesEntidadBaja: it claims to be the only builder that sets listaMCE, which will no longer be true. I still need to check whether any consumer relies on listaMCE being null for insert records.

For the tests, the shared model needs a Rol type with a Sesiones collection, mapped as HasMany().WithMany() so that EF uses an independent association. The new test attaches two roles, moves a Sesion between them, runs an Update for one role and asserts that no records come out. In the existing delete test, I will attach and remove a Sesion next to the Articulo. Three records are then expected. The order of state entries is not guaranteed, so the Articulo deletion record should be selected by entity name and by not being the first record, not by index. Its fields must still show the previous values, MotivoCreate copied from the source entity, and a null ValorActual.

In the Alta test, I will change fOtro's Stock a second time and record it again. The count must stay at two, the second record must keep its primary key, and its listaMCE Stock entry must show 3 as ValorActual. That shows the later change was merged into the existing record and did not create a new one.